The inbound message scheduler's parallel runs end early. Parallel.For and the surrounding wait return as soon as each run reaches its first await. Any failure after that point never reaches the catch around them. The wait should cover every run to its end, and every error should be caught there.

Today the InboundMessage loop passes an async lambda to Parallel.For inside Task.Run. Parallel.For takes an Action<int>, so that lambda becomes async void. Each iteration hands control back at the await on Middleware.BeginProcess with MessageOperation.MessageDownDelivering. Parallel.For then considers the iteration done, and the Wait after it returns while the deliveries are still running. An exception thrown after the await stays in the void continuation, where only the per-iteration try/catch can catch it, rather than reaching the outer catch. The existing comment already admits this.

I'll make the lambda synchronous and block on BeginProcess with GetAwaiter().GetResult(). This keeps the thread count and ParallelOptions unchanged. It also keeps the exception type the per-iteration try/catch sees: it gets the original exception, not an AggregateException as .Wait() would give. A Task.WhenAll rewrite would also work, but it would drop the `po` options that cap concurrency. Blocking pool threads is acceptable because Parallel.For already dedicates them to this work. The RequestMessage and ChangeTracking schedulers have the same async-void pattern and should be changed the same way. A test should check two things: the outer wait completes only after a delayed BeginProcess finishes, and an exception thrown after a delay reaches the catch.